The field in the player movement script that records the last wall has a misleading name. It is called as if it held the wall the player last jumped off, but it is set whenever the player leaves any wall, including when they simply slide or walk off it. Anyone reading the wall-jump logic can misread why a jump is blocked. The field should be named for what it actually holds, with no change to gameplay behaviour.

Right now `lastWallJumpedFrom` is assigned in the collision-exit handler for anything tagged "Wall", copying `currentWall` before that is cleared. This happens whether or not a jump took place, and the comment there already says so. The field is also read in the jump check: if `currentWall` equals it, `isOnTheSameWall` is set and the method returns, leaving the jump buffered. Landing clears it to null, and the wall-enter handler copies it into `previousWall` and reads it in a null check. The doc comment on the field also says it is set when leaving any wall. So the name is the only part that contradicts the behaviour, and that invites a wrong "fix" later.

I could keep the name and add more comments, or change the exit handler so it only records walls after an actual wall jump. The second option would change gameplay. Sliding off a wall and jumping back onto it would become a valid wall jump, and that is not what this change is for. Renaming to `lastWallLeft` makes the name match what the code does, and I update the doc comment and the exit comment to use the new name.

It's a private field, so every use should be inside this class: the declaration, the same-wall check in the jump path, the landing reset, the two reads in the wall-enter handler, and the exit assignment. I still need to search the project for any reflection, serialization or string reference to the old name, though a private non-serialized field probably has none. No test should see a difference. The existing same-wall blocking should still work after a slide-off, and both landing and touching a different wall should still clear the block.